Saving a to-do from the "To do's" folder as an ICS file does not give a proper calendar item with the task's title. The row in the view shows the to-do as a calendar entry, so the saved file should match it, with its SUMMARY.

The save path calls RenderSingleDoc before the file dialog, and its out parameters supply the maiCal and contact objects that get written. Today it passes string.Empty where the view name belongs. Rendering therefore can't know that the folder's view treats the document as a calendar entry. A to-do probably doesn't look like a calendar item on its own fields, so MapiMsgIsCal or maiCal likely comes out wrong for it. The simplest fix is to pass GlobalView, which the list rendering probably already uses. That way the save decides the same way the row does, and I don't need a separate to-do check in the save code. Calendar entries in "($Calendar)" should behave as before, and I should check that other callers relying on the empty view are unaffected.

The test extends the existing save scenario. After the calendar saves, it browses to "To do's\\", saves the selected entry via toolStripMenuItem1 to task.ics, and asserts that the file contains "SUMMARY:Send the signed framework contract to Fabrikam". That pins down that a to-do exports with its own title.